The InputUnit enum members are named inconsistently across the code: cm, CM and Millimeter are used in some places, Meters in others. Callers should use one clear, plural naming scheme for units, so that code reads uniformly and is not tied to odd casing or abbreviations.

Where the mobile carpet records are imported, this code sets InputUnit.cm twice: once in the object initializer that builds a new carpet, and once in the With block that updates an existing one. Elsewhere in the code the same member is written as InputUnit.CM inside DimsInCM. VB is case-insensitive, so both spellings resolve to the same member today. The scanner import uses InputUnit.Millimeter, while DimsInCM already has InputUnit.Meters. The names follow no shared pattern.

I am renaming the members to full plural words, Centimeters and Millimeters, to match Meters. Every reference has to move with them: both assignments here, the Case in DimsInCM, and the two millimetre assignments in the scanner import. Any other uses across the project still need a search. If InputUnit values are persisted by name rather than by number, stored data could break, so that needs a look. A build is the main test, plus a check that DimsInCM still maps centimetres directly.